The B3 payable-adjustment test sets up its "BILLING_PAYABLE" number rule (prefix "AP") by calling the save-number-rule service over the host. Its setup should not hinge on how the host now decides whether to commit a served call. It should seed that rule directly, so the test checks only the stored adjustment.

Today B3_a_payable_adjustment_held_in_the_wrap_is_stored arranges its data by posting to NextNumberGenService/SaveNextNumberGen with KEY_NAME "BILLING_PAYABLE", ALPHA_PREFIX "AP", LEADING_ZEROS "Y" and TOTAL_LENGTH 12. That means the arrangement goes through the host's dispatch and commit path. The host now calls AppServiceCommon.Commit only when the UnitOfWorkWrap reports HasPendingWork. Whether that service's save leaves something the wrap counts is a separate concern from what B3 tests. If it does not, the rule is probably never stored, and SavePayableAjust fails for a reason unrelated to the payable wrap.

I'll seed the rule with InboundData.NumberRule("BILLING_PAYABLE", "AP"), the same way other test data is prepared. It still needs checking that this helper produces a rule equivalent to the old one, with leading zeros and length 12, or that the assertion does not depend on the generated number's format. The assertion itself stays as it is: carrier, "10" and 12.5 stored from the wrap.